The customer documents that the trial edition leaves out of the Customer menu (quotation, sales order, deposit, billing note, debit note and receipt) have no tests. One problem is already known: an invoice created from a sales order comes out with the order's document type in the shared table. These documents need coverage under a licensed edition, so that conversions, apply and receipts are checked the way the windows run them.

The new test class for these documents needs to set up data the same way the existing document tests do. That means a fresh database handed to the libraries with the admin logged on at the head office, a product with a barcode, item lines built as the grid builds them, and detail rows read back for a document. In the existing test class, NewDatabase, NewProduct, AddItem and LoadItems are all private. I could copy them into the new class, or pull them into a shared base class. Copies would drift apart, and a base class would mean reshaping a class that already works. Since both test classes live in the same assembly, I'll make the four helpers internal. NewDatabase stays an instance method, so the new class builds a DocumentTests with its own SqlServerFixture and calls it from there. DocumentTests.NewDocument is also used from the new class; I still need to check that it is reachable.

The edition, the default credit flag and the form types are static state. Each test sets them, so they have to be reset afterwards or they leak into other tests. On the product side, CreateInvoice copies the order's header onto the invoice but skips only the id, number, date, DPCode and status. Because both documents share DOC_AR_AR, the invoice picks up the order's DocType. DocType goes on the list of skipped columns. A test should check that an invoice created from an order keeps the AR_HS type, and that applying it sets status, totals and stock correctly.